With seasonal breeding enabled, a connected client ignores the season the server publishes. The host writes its effective season facts into a synced setting, but the client never applies them after sync, so on the client animals can still fall in love in a season where breeding should stop. Clients should follow the host's published season.

The test file already checks that the host writes its effective facts (for example "season=3") into the "Seasons"/"Effective Facts" setting. What is missing is the client side. When ZNet.m_isServer is false, the client has to take those facts, wrapped with the session's world and session ids by SeasonBreeding.Wrap, and use them for breeding. Probably the client path either reads nothing or only computes the season locally. Jotunn delivers synced values and then raises a configuration-synchronized event listing the updated plugin GUIDs. So the breeding code should react to that event when Shepherd's Guid is in the list. That is better than polling the setting each update. It also lets the client reject facts whose world or session id does not match the current Crucible session.

The test turns off server mode and enables Seasonal Breeding. It publishes facts with breed=0, raises SynchronizationManager.RaiseConfigurationSynchronized, and pairs two animals with pregnancy chance zero. After running 25 seconds it asserts that love stays at 0. That pins down that the client actually applies what the host published. The finally block restores m_isServer to true so later tests are not affected.